After Undo or Redo, the property grid and the object thumbnails go on showing the state from before the step. The canvas itself redraws the restored objects. For example, if I change a stitch object's Type from Single to Satin and then undo, the grid still reads Satin and the thumbnail still shows the satin render. Undo and Redo should refresh both views the same way a recorded edit does, so the side panels always match the canvas.

Today the undo and redo paths in CanvasControl restore the buffered objects, mark every graphic instance with StichesNeedUpdate, and then call RedrawJustObjects. That repaints the canvas. A normal recorded edit also sets UpdateGrid so the thumbnail grid is rebuilt, and it refreshes the property grid. Neither of those happens here. As a result, GraphicObjectThumbnailGrid keeps the old bitmaps and PropertyGrid1 keeps showing the values of the object as it was before the restore.

My plan is to do what a recorded change does in both branches. I'll set UpdateGrid to True before RedrawJustObjects so the redraw regenerates the thumbnails, and call UpdatePropertyGrid afterwards so the grid reads the restored object. I could rebuild the thumbnails directly inside the undo code, but reusing the existing flag keeps one path for thumbnail regeneration. Undo and redo both need the fix, otherwise redo would keep the bug. I'll probably also check that UpdatePropertyGrid behaves sensibly when the restored selection is different or empty.

The test draws one object, selects it, and records an undo point. Then it changes Type to "Satin" through the row's PropertyDescriptor and raises OnPropertyValueChanged by reflection, which is how the app learns about an edit. It asserts that the thumbnail height changed. After UndoMenu, the Type row must read "Single" and the thumbnail height must be back to the original. After RedoMenu, the row must read "Satin" again. A small helper finds a grid row by its label by walking up to the root item, then across its categories.